Printing a page says it worked even when nothing reached the printer. On any platform but Windows, PDFium has no way to draw into a printer's device context, yet the page-printing call still returns true, so callers cannot tell a blank job from a real one. The call should return false whenever the page could not be sent. Separately, checking a signature needs the raw bytes of its Contents. An empty or implausibly large slot should yield no bytes, so the signature is reported as damaged rather than read.

Right now the print path checks the device context and the size, then, inside WithPage, calls NativePrinting.FPDF_RenderPage with the rotation folded into 0 to 3 and the printing and annotation flags. It ignores whatever that call does and returns true. The native wrapper now returns a bool. It gives false off Windows, for a null context or page, when SaveDC fails, or when PDFium or gdi32 lacks the entry point. So the fix is to return its result from the lambda instead of a hard-coded true. I'll update the comment so the non-Windows behaviour is stated where it is called. A test should pin down that printing on a non-Windows host reports false rather than true.

For signatures there is already a byte-range reader and an ASCII reader, but nothing fetches the Contents blob. I'll add a reader beside them that follows the usual PDFium two-call pattern with FPDFSignatureObjGetContents. The first call passes a null buffer and zero length to get the size, then I allocate and fill a pinned array. A length of zero, or one over 1 << 20 bytes, returns an empty array, so a corrupt length never drives a huge allocation. The signature check, which is probably the caller, then treats the empty result as a damaged signature. Tests should cover a normal signature, an empty slot, and the over-a-megabyte cutoff.

While I'm in this file, the PlacedField construction passes ten values by position. I'll switch it to named arguments (PageIndex, Name, Label, Kind, Left, Bottom, Right, Top, Required, PageRotation). That way a change to the record's parameter order can't silently swap Kind, Name or Required. I still need to check the record's declaration against these names.